When a signed-in account has no menus it may use, the main window has nothing to show in its left-hand navigation, and the user is left stuck. It should tell them that the current account has no left-side permissions, offer to sign in with another account, and on agreement close the window and ask for a relogin. This behaviour should be covered by a test.

I'm adding a test to MainWindowTests that opens MainForm for an account whose menu list is empty. The shared StandInServer fixture serves a menu inventory the other tests rely on, so this test starts a StandInServer of its own and deletes every menu through the inventory endpoints. Clearing the shared one would break its neighbours. The ticket-page test that adds an Operate menu uses the same approach. The session is built by hand with a ClientSession and a ClientUser, since the test only needs the form to load menus from that private server.

The test answers the expected message box with Yes and checks that its text contains "当前账号没有左侧功能权限". It then waits until the form disposes itself and asserts that RequestRelogin is true, because the caller probably uses that flag to show sign-in again. I still need to check that MainForm does this on an empty menu load and that the message comes after Show rather than in the constructor.